Reading the loop's FlowRate property currently steps the valve again, so each read can return a different value and upset the valve's state. This is most visible when overshoot is set. FlowRate should report the valve flow from the last Execute and have no side effects. Reading it twice must give the same answer.

Right now the FlowRate getter on ControlLoop returns Valve.FlowRate. Getting that property on the valve advances it, as with its overshoot behaviour, so a plain read from a faceplate or a test moves the valve one step on. It then gives a value that differs from the one Execute just used. Execute already has the value it wants: actualFlowRate comes from Valve.GetNextFlowRate(setPoint) before the disturbance is added to FT. I'll keep a private flowRate field next to disturbance and filter, set it from actualFlowRate in Execute, and have the getter return that field. Changing Valve.FlowRate itself to have no side effect could suit other callers, but that is a wider change and needs a separate look. The cached value is the valve flow and not FT, so the disturbance stays out of it, as it did before. I'll put a short comment on the getter explaining why it does not read Valve.FlowRate.

The test should set a nonzero Overshoot and change SP, then run Execute once. After that, two reads of loop.FlowRate in a row must be equal.